The Calculator script has stray parentheses around some expressions: the random digit assignments and the comparison against the button name "Total". They add visual noise and make the code look like it is grouping something when it isn't. Tidy them without changing behaviour.

In the Calculator class, the first random digit is assigned as digitone1 = (Random.Range(1, 9)) in two places: the initial roll and the reroll inside the loop that runs while the two digits match. The line for digitone2 right next to it has no parentheses, so the pair reads as if the first call needed special grouping. The check number.transform.name == ("Total") likewise wraps a plain string literal. None of these parentheses change evaluation, so they are only clutter.

I drop the redundant parentheses and make the two assignments read the same. I leave the rest alone, including the reroll logic, the 1 to 8 range the comment describes, and the interactable and child-deactivation handling around the Total check. The edit is purely cosmetic, so nothing else needs to change. There is no new behaviour to test; existing play should produce two differing digits and show TotalAmount when the Total button is pressed, just as before.